Several UI test classes build the same "day already started" setup by hand: the session user on route R01 with printer MTP-2, the bank, no-purchase-reason and expense catalogues, and today's start-of-day row. Every copy repeats the same values, and they have started to drift, for example in how the date is set. I want one shared way to put a test at a started day, so that all these tests begin from identical state.

Right now this test's phone setup calls Seed.SessionUser(tipoFactura, "R01", "MTP-2"). It then syncs one bank, one no-purchase reason and one expense type, and saves a Cls_Info_Inicial_Cilindros_Granel row. That row gets TIPO CILINDROS or GRANEL depending on tipoFactura, plate CL-100, 1000 km, route R01, and App.Database.GetAdjustedDateTime() as the date. Other test classes paste the same block. One of them dates the row with its own Today field, and another writes to Local with Hoy and a hard-coded CILINDROS. A home-page test class keeps a private Catalogs helper with the same three syncs. I'll add Seed.Catalogs and Seed.DayStarted(tipoFactura) next to SessionUser in the Seed class and replace each copy with a single call. The private Catalogs then becomes Seed.Catalogs. I'm not adding a helper on each test base class, because Seed already holds the "as the app leaves it" states.

Some things differ between the copies and have to stay per test. These are the route row, with or without cedi fields, the prices, and any extra catalogue rows such as the second no-purchase reason "Tiene producto". They go right after the shared call. The test that used Local for the start-of-day row will now get it through App.Database. I should check that Local is the same store. The row's date will now always come from GetAdjustedDateTime, so tests that used Today or Hoy still need a look to confirm those match. The existing tests already cover this, so they should pass unchanged, and tapping CONTINUAR should still get past the catalogue and start-of-day checks.